The loopback feed tests carry their own private no-op logger. It is a line-for-line copy of the one in the update service tests. Two copies of the same stub have to be kept in step whenever the logging interface changes, and they can drift apart. I want the test suite to rely on a single shared no-op logger, with the loopback tests behaving exactly as they do now.

At present `LoopbackFeedTests` builds its `UpdateService` with a nested private `Logger` that implements `ILoggerService`. Every member is an empty body, covering Log, Trace, Debug, Info, Warning, both Error overloads, Fatal and Reconfigure. `UpdateServiceTests` has an identical nested `Logger`, but it is private, so the loopback tests cannot reach it. That is why the duplicate exists. I plan to relax the one in `UpdateServiceTests` from private to internal, delete the copy here, and construct the service with `new UpdateServiceTests.Logger()`.

I considered pulling it out into a standalone shared test helper. That would mean a new type for a single extra caller. Reusing the existing nested class is the smaller move, and it keeps the stub next to the tests that mostly use it. The cost is a naming dependency between the two test classes, and I accept that. Both test classes live in the same test assembly, so internal visibility is enough.

No behaviour changes. The logger stays a pure no-op, and the loopback test still waits on `Checked` through the same flow. The test doesn't need to prove anything new. It only has to compile and pass as before.